The test helper that runs a body on its own UI thread and answers modal dialogs still takes a general handler for "any other dialog" that nothing calls any more. Drop that unused option so the helper only does what tests need: record message boxes and fill save dialogs.

Today `Ui` runs `body` on a UI thread of its own in `folder`, and a timer on that thread answers modal dialogs. A message box is recorded and closed, and a save dialog gets `saveAs` typed into the ComboBox whose text ends in ".xml" before save is clicked. Any other dialog goes to the optional `other` callback. I believe no test passes `other` any more, so it is dead flexibility and it makes the helper's contract look wider than it is. I will remove the parameter, the `else if` branch that calls it, and the part of the comment that mentions it.

Before I remove it I still need to search the test project for calls that pass `other`, either by name or as a fourth positional argument. Any such call would stop compiling. After the change, an unexpected dialog is left alone by the timer instead of going to a callback, so a test that opens one may hang or fail. That seems acceptable. No new test is needed beyond the existing tests still compiling and passing.